A few spots in the grid control still route values through single-use temporaries: the args object built before raising the band-initialize event, the self-reference flag read before updating dataKeysByMember, and the integer parsed from newSize before building the pixel unit. Inline these so the code reads more directly. Behaviour must stay exactly the same, including event order, when keys get added, and the computed column width.

Each of these sites stores a value in a local that is read once on the very next line. In InitBand, a BandEventArgs is created and then handed to OnInitializeBand. In the data-member loop, isSelfRef holds level.IsSelfReference only to be tested together with dataKeysByMember.ContainsKey(level.DataMember). In the resize handling, newSize holds Convert.ToInt32(actionInfo["newSize"]) just before Unit.Pixel turns it into newUnit. Inlining takes away names that say nothing the expression doesn't already say, and the code gets shorter.

What I have to keep is evaluation order and short-circuiting. The || still reads IsSelfReference before ContainsKey, so the lookup happens only for self-referencing levels, same as now. I'm assuming IsSelfReference is a plain getter; I'll check that it has no side effects, though reading it once is what happens today anyway. newUnit stays a named local, so whatever uses it below still works. Convert.ToInt32 fails on bad input exactly as it does now. There's nothing new for a test to pin down: the existing band-initialization, hierarchy data-key and column-resize tests should pass unchanged.